The tutorial's "menu" step for the play button only works if some object in the scene carries the "playbutton" tag. The real toolbar's Run button, which the main controller already holds, is not necessarily tagged that way, so the highlight may fail to find it in the real game. The tutorial should point at the actual Run button and then return it to its original parent afterwards. Separately, the scrolling strip animation on the simulation transition screen is no longer wanted. Opening a simulation should just show the plain transition screen.

Today the tutorial test for the "play" menu builds a fake "toolbar" parent and a "play" button tagged "playbutton". That implies the tutorial locates the button through its tag. The main controller, talsaromain, already exposes the Run button, so keeping a separate tag lookup duplicates a reference that already exists and can drift from it. I want the tutorial to take the button from the talsaromain instance, probably through its Run field. I prefer this to keeping the tag because it is the button the player actually clicks. The test should then find the talsaromain object, take Run.gameObject and remember its parent transform, whatever that turns out to be. After uninittuto it should assert that the button is back under that same parent and that the arrow is inactive.

That choice has a consequence. talsaromain, with a Run button, has to exist in the test scene, presumably set up by the ChallengeTests.managersystem() helper or the player() setup. I still need to check which one provides it and that Run is a Button or something with a gameObject. The reparenting code in the tutorial must also capture the original parent from the real button, not from a fixed toolbar name.

For the transition screen, the present test attaches a transition component with itemsparent, item and img1/img2 sprites. It checks that the strip has 28 children, that child 5 shifts left by 20 over 20 steps of 0.02 s, that it ends up showing img2, and that the strip colour brightens. None of that scrolling behaviour is wanted any more. I will drop the component and its wiring rather than keep it unused. The sprite() helper only served that setup, so it goes too, and the test name loses "scrolling".

The transition test should keep pinning down what still matters. The overlay's transition object starts inactive, and after the interpreter requests "défi 2" physics auto-simulation is off and talsaromain.pleaseloadsimulation holds "défi 2", which the test then resets to null. Any prefab or scene still referencing the transition component probably needs cleaning up. I need to look for that.